Several branches of the test-runner module handle an immediately applied anonymous lambda by wrapping it in a fresh `Procedure` object and calling it through `Bounce` on every evaluation. That adds an allocation and a trampolined call each time the branch runs. These branches should evaluate their bodies directly against the current environment, with exactly the same results as before.

Today the two procedures around the `g687_anonymous` and `g690_anonymous` bodies test a list (probably with `null?`, via `g240_null_`) and a count (probably `=` against 0.0, via `g76__`). In the remaining branches they build `new Procedure("anonymous", env, ...)` and call it with `env.Bindings[0]` or `env.Bindings[1]`, wrapped in `Bounce`. The lambda only closes over `env`, and its argument is already sitting in that same environment. So the per-call `Procedure` object and the trampoline buy nothing.

I'll add a small helper object for each procedure that holds `env` and a reference back to the module, and give it one method per branch. That is `hl` with `asw`, and `hm` with `asy`, `asz` and `ata`. The helper methods take no arguments, so each must read the value it used to receive from the matching binding. I also route the branch that returned `env.Bindings[2].Value` through `hm`, so all three outcomes of that procedure go the same way. That method must still return exactly that binding. Because the new calls are not wrapped in `Bounce`, I need to make sure the helper methods return fully evaluated values. Otherwise callers could receive an unbounced continuation. A test should exercise each branch: an empty list, a zero count, and a non-zero count. It should check that the results match the old behaviour.